When a new LDAP search starts in the contact lookup, events from the previous, superseded query keep arriving and overwrite Contacts with stale results. Only the most recent query should affect the displayed contacts, so a slow earlier search cannot clobber a newer one.

Right now DoQuery creates a fresh query through ldapManager.CreateLDAPQuery(pattern), stores it in the query field, and attaches query_ResultChanged and query_QueryFinished. The old query object is simply replaced, but its event subscriptions stay live. If that earlier search is still running, its ResultChanged or QueryFinished can fire after the new one starts and push outdated results into Contacts. The existing comment even says so. The fix is to detach both handlers from the previous query before the field is overwritten. Unsubscribing with a new EventHandler over the same method works because delegate equality compares target and method. I also update the comment to match.

The first call has to be handled: query can be null, so I guard the detach. I'm not cancelling or disposing the old query here. Whether the query type offers that needs a look, but detaching alone stops the stale updates. A test should run two queries back to back, fire ResultChanged and QueryFinished on the first one afterwards, and check that Contacts reflects only the second.